Each scene fade reruns the loops that fill the overlay texture with white pixels and calls Apply again, even when the texture already exists. The texture should be created and filled only once, so later fades skip that repeated per-pixel work.

Today the `if (blackTexture == null)` check has no braces, so it guards only the `new Texture2D(32, 32, ...)` assignment. The nested loops that call SetPixel with Color.white, and the Apply call after them, run on every entry into this method. That happens on each fade, whatever the indentation suggests. The result is a 32×32 per-pixel fill and a texture upload on every scene transition, even though the pixels never change once they are white.

The fix is to wrap the allocation, the fill and Apply in one braced block under the null check, so the whole setup runs once. I could instead move the setup into Awake or Start, but keeping it lazy at the point of use is the smallest change. The null check also still covers a texture that Unity has destroyed, which compares equal to null and gets rebuilt. The calls to StartCoroutine(TransScene(scene, interval)) and the fcolor assignment stay outside the block. A test should show that a second fade reuses the same texture instance and that the overlay still renders pure white tinted by GUI.color.